The sign-in test seeds user E7 with an empty photo file. The photo field in the GetAllVariables result therefore comes back as ''. The test never checks that a real photo file name reaches the app. The test should prove the value comes through end to end.

The fixture seeds the fake server with a ServerUser whose PhotoFile is an empty string. After SignIn, the test sends AllVariables and expects GetAllVariables with '' in the fifth position. An empty expectation cannot tell apart "the photo field is carried through correctly" and "the photo field is dropped or never read". A regression in how the photo file name is read, stored or echoed back would still pass. I want the seed data to carry a concrete value, so the assertion pins the real flow.

I'm giving E7 the PhotoFile "E7.jpg", which matches the EmpCode naming. The test then expects 'E7.jpg' in that slot, with every other field unchanged. Other tests or code paths that depend on this shared seeded user, or on an empty photo, probably need a look. The wider set of files changing with this may touch how the photo value is handled.